The drawing methods DrawTexture, DrawTextureCentered and DrawQuad give their colour parameter a default written as the raw literal 4294967295u. That number is hard to read: nobody can tell at a glance that it means "all bits set", that is, opaque white. The defaults should state that meaning plainly. Callers and the colour a quad is drawn with by default must not change.

Right now DrawTexture, DrawTextureCentered and DrawQuad each take an optional uint colour, and the default for it is the decimal literal 4294967295u. That value is 0xFFFFFFFF, every channel at full, so a quad drawn without an explicit colour comes out untinted and fully opaque. The value is correct. The trouble is only how it reads: a reader has to know or work out that this ten-digit number is the largest uint. The same literal appears in all three signatures, and I expect it to get copied into new overloads.

I'm replacing the literal with uint.MaxValue in all three methods. It is a compile-time constant, so it is still allowed as an optional parameter default, and it is exactly the same value. Callers built against the old signatures keep working, because C# bakes the default into the call site and the value is identical. I could have used a hex literal 0xFFFFFFFF, which makes the per-channel layout clearer. But uint.MaxValue says "all bits set" without anyone counting digits, and it fits the existing style of named framework constants.

Nothing else in the method bodies needs to change. Any test only has to confirm that calling each method without a colour still produces the same white, opaque vertex colour as before.